In the tutorial's last fight, the closing line ("Well done! Just a pile of straw now.") opens halfway through the hero's final swing. If the player then heads for the door, the hero can stay stuck in the attacking state and cannot block on the next floor. The closing line should wait until the scarecrow is really down, and a swing must always end, even when the hero leaves the room during it.

Today the tutorial script works around the problem. After the last longpress on Monster_Scarecrow_Tuto it waits 1.2, lifts the finger, and then waits another second so the swing can finish before the door. The old comment explains why: the door's StartAdventure stops the coroutine that would clear isAttacking. That wait hides a real bug for players. The closing line appears while the swing is still running, and leaving through the door during a swing probably leaves isAttacking set. I want two fixes. The closing dialogue should open only once the scarecrow has fallen. Ending the swing should no longer depend on a coroutine that the room change can cancel, so that going through the door mid-swing still ends the attack. The combat tests in the other file cover that second part: they swipe, take the door, climb, and then expect isAttacking to be false and the shield to come up on space.

The tutorial tests should stop relying on fixed waits. In the scarecrow test, 0.5 after the fingerup the mob's life is at or below zero, yet isDialogue must still be false. The dialogue should then open within 2 seconds. The room-3 helper should wait up to 3 seconds for the closing line instead of sleeping. In the full-run test, I also check that tapping the Merchant after room 2 gives one of his "keep fighting" lines ("Eyes on the scarecrow!" or "Less talking, more fighting!"), so that talking to him mid-tutorial stays covered.